In the premium not-enough-currency popup, two places are hard to read because their locals have meaningless names. The save-key lookup uses `value` and `value2` for the per-lineage dictionary and the cached key. The video-variant check folds its shared gate into a local called `flag`, which every case of the switch then reads. Reviewers have to trace each one back to learn what it holds. I want these locals renamed to say what they mean, with behaviour left exactly as it is. That makes the caching and the gating logic easy to follow and safe to edit.

Two methods in this class use placeholder local names. `get_variant_save_key` looks up a per-lineage dictionary in `s_save_keys` and creates it with capacity 5 if it is missing. It then looks up the string for the variant in that dictionary. On a miss it builds the string once with `string.Format(SAVE_KEY_VARIANT_COUNT, ...)` from the `EnumCache` lineage and variant names and stores it. Finally it returns the string. The dictionary is called `value` and the resulting key is called `value2`, so the reader must hold both in their head to see that it is a two-level cache.

The second method is the video-variant check. It computes one boolean, currently `flag`, that combines several conditions: `s_player_resource_delta` is non-null, its `Amount` is below 10.0, `ABVariables.NOT_ENOUGH_CURRENCY_DYNAMIC_ENABLED` is on, `IncentivizeManager.IsVideoAvailable` is true, and `get_variant_count` for the active lineage is under `VARIANT_LIMIT`. Each switch case then ANDs that boolean with its own `ShowSource` checks, and some cases also require `currentBuilding` to be non-null. The comment above it explains the gate, but the name does not.

I am keeping this to a rename only. I considered pulling the gate into a helper method or restructuring the cache lookup. That would widen the change, and the existing comments already describe intent. Renaming to `keys_by_variant`, `save_key` and `video_variant_allowed` matches the snake_case style the class already uses for locals and parameters, such as `lineage_type`. It also matches the same renaming being done elsewhere, for example `cost_base` in the franchise setup and `a_has_perk` in the advisor comparer. Every other piece stays as it is: the order of the conditions, their short-circuit evaluation, the `TryGetValue`/out pattern, the `null` initialisers, and the `default: return false` branch.

The risk to watch is a missed occurrence. Every case in the switch reads the gate, so each must be updated, or the compiler will flag an unknown name. That is a good sign: a leftover reference cannot compile silently against something else. I also need to check that the new names do not shadow a field or property in the class. `save_key` is worth checking against any member with a similar name, because shadowing a field would compile cleanly and change which value is used. The names are local to their methods, so no callers or other files need to change.

Since nothing about behaviour changes, a test only has to confirm equivalence. For the save key, two calls with the same lineage and variant should return the same string instance, which shows the cache is hit. Different variants or lineages should give distinct keys built from `SAVE_KEY_VARIANT_COUNT`.

For the gate, a table of cases would pin down its behaviour. The shortfall is null, the `Amount` is exactly 10.0, the A/B switch is off, no video is available, and the count equals `VARIANT_LIMIT`. Each should turn every variant off. With the gate open, each `ShowSource` should enable only its matching variants. Building and Milestone should also require `currentBuilding` to be non-null.